Several grids look up the tick-box column as "check" (and, in the time zone screen, the Id column as "id"), while the columns appear to be named "Check" and "Id". The lookups only work because name matching tolerates the case difference. Every reference should use the column's exact name. Then searches, renames and reviews find all uses, and selection keeps working if matching ever becomes exact.

In this upload-to-other-device form, the grid's checkbox column is reached by the string "check" in three places. The select-all routine writes the status into each row's cell without touching TotalSelectedUsers. Two loops read EditedFormattedValue to collect selected EmployeeIds. One adds them to arrEmpId with the " EmployeeId >0 " filter. The other builds a comma-separated EmpIdString and bumps noOfUsersForSMS. DataGridView column lookup by name is probably case-insensitive, so these work today. But the literal does not match the name the column is probably declared with, "Check". A text search for "Check" misses these sites, and a stricter lookup would fail on every row. I'll change only the string's case and leave the logic alone: rows whose EmployeeId cannot be read stay skipped and uncounted. Renaming the column to lower case would be the other route, but it would touch the designer and every place that already spells it correctly.

The same mismatch sits in the USB export, multi-device upload and delete, greeting upload and multi-card combination forms. The time zone form uses "id" for the hidden Id column. All of them should be fixed together, and I still need to search for other lowercase spellings. A test should tick rows, including one clicked but not yet committed, and use select-all. It should confirm the collected ids and the noOfUsersForSMS count match the ticked rows.